The sell confirmation window lists every card passed in, not only the ones the player picked to sell, so it can show cards that won't actually be sold. It should list only the cards marked for deletion, so the player confirms exactly what will be sold.

Right now SetPopup in ZMEUISell, when opening, sets IsPopUpOpen and hands the whole cards array straight to ZMEUISellWnd.Open along with the yes and cancel callbacks on m_Scene. The caller is probably passing the full card list, with the player's choices recorded in each MergeCardInfo's IsDelete flag. So the window shows everything. The simplest fix is to filter at this boundary with System.Array.FindAll on card.IsDelete. That means the window only ever gets the picked cards, and I don't have to change every caller. I'll also update the summary to say which cards are meant.

Edge cases: if nothing is marked, the window opens with an empty array. I still need to check that ZMEUISellWnd handles that well. A null array would make FindAll throw, so I need to confirm callers never pass null when opening. The close path is untouched. A test should pass a mix of marked and unmarked cards and assert the window receives only the marked ones, in their original order.